When a character gains a profession level, the client shows nothing on that character's body, so neither the player nor the people around them see the moment. The level-up should show as a flare at the character's feet, drawn with the body itself.

In Entity's life partial, the body's draw pass shapes the attack frame and its swing for a trade gesture with Recolte.PoseElan and Artisanat.PoseElan. It then draws the fishing rod through Recolte.DessinerCanne, behind or in front of the body. A profession level reaching the client is now handled elsewhere: the MetierNiveauPacket handler calls ProfessionLevelUp.Begin for the entity. Graphics also draws ProfessionLevelUp.Draw above the whole world, but that pass has no link to a particular body. The aura at the feet has to come from the entity's own draw so it follows that entity.

I call ProfessionLevelUp.DrawAura(this, destination) right after both swing offsets are applied. That way the aura sits under the shifted body, not the raw rectangle. I put it before the rod call. I expect DrawAura to return early for entities with no active celebration, but I still need to check that. I also update the class summary. A test should check that Begin on an entity makes DrawAura draw, and that an entity without it draws nothing.